A source class that inherits from a built-in type, such as `Class Window1 Inherits Window`, cannot use the members it inherits from that built-in ancestor. Calls like `Show()`, `Me.Show()` or `w.Show()` on an instance fail to resolve. Inherited catalog members should resolve wherever the source class is the receiver. Members that the built-in ancestor does not have should still be reported as missing.

Today `LookupBuiltInMember` and `CollectBuiltInMembersForReceiver` start walking the catalog from `type.Name`. For a source class like Window1 that name is not a catalog type. In `LookupBuiltInMember` the loop condition `HasType` fails at once. In `CollectBuiltInMembersForReceiver` the loop breaks on its first `HasType` check. Either way the catalog members of the built-in ancestor are never found. I plan to start both walks from the nearest built-in type of the receiver, through a `NearestBuiltInType(type)` helper, and let the existing `GetTypeBaseName` chain continue from there. A catalog type should probably map to itself, and a source class to its first catalog ancestor, so current behaviour for built-in receivers should not change. The helper needs to return null when there is no such ancestor, and both loops then end without doing anything. Changing the start point in one place keeps both lookups in step. Patching each call site that handles `Me` or instance access would duplicate the logic and could drift.

The test should cover three receivers: an unqualified `Show()` inside the class, `Me.Show()`, and `w.Show()` on an instance. All three must resolve. `w.Hide()` must still give exactly "Type 'Window1' has no member 'Hide'." To pass a custom `BuiltInTypeRegistry` in, the `Check` test helper needs an overload that takes a catalog, and the existing overload passes null.